Deleting an EXP channel should clear every preset slot that refers to it. Today that fails when the channel sits in a two-digit preset slot such as CHG1PresetCH10: the slot keeps pointing at a channel that no longer exists, and the group's last-preset marker stays set. Deletion should reset those slots too, as it already does for single-digit slots.

When a channel is deleted, the preset-cleanup code takes the preset ID name, such as CHG2PresetCH7. It finds the group digit after "CHG", then uses LastIndexOf("CH") + 2 to locate the slot number. It converts only the one character at that position. For CHG1PresetCH10 it reads '1' instead of 10. The match then lands on the wrong slot, so slot 10 is never reset to 255. Reading the substring from that position to the end of the name fixes this. It handles one- and two-digit suffixes alike and needs no assumption about width. The group-number parse can stay single-character, since the groups are 1, 2 or 3.

The existing deletion test only covers the channel list, the tree node, the grid and the edited flag. I'll extend it to put EXP channel 1 (value 4097) into CHG1PresetCH10 and set LastPresetCHGroup1 to 10. The test then asserts that both read 255 after deletion, which pins down the two-digit case and the last-preset reset.